The vendor and beneficiary API tests hard-code "490" as Pune's district code in every payload and check for that code in the Maharashtra district list. The tests should not depend on one environment's reference data numbering, so they should resolve Pune's code from the district list the API returns and check that list by district name. There is also no coverage that running vendor registration on a vendor still pending approval does nothing. That needs a test showing such a vendor is not pushed and stays "Pending Approval" until it is approved.

Today the fixtures in VendorData and the tests that build vendor or beneficiary payloads all carry the literal "490" for the district, next to state "27" and pin "411001". This shows up as DistrictLGDCode in the beneficiary save and upload objects, and as DstCd in the vendor save object and the vendor upload row. The lookup test also asserts that GetDistrictCodeList for state 27 holds an entry whose districtlgdcode, read as an int, equals 490. If the district master the API serves does not number Pune as 490, every one of these breaks together, even though nothing about the vendor logic changed. The number is an assumption about reference data the tests don't own.

I want one place that asks the API for Pune's code. I'll add a static readonly field on VendorData, next to Run, that calls GetDistrictCodeList with statelgdcode=27, picks the entry whose districtname is "Pune", and reads its districtlgdcode as a string. Each payload then uses VendorData.Pune in place of the literal. Reading the code as a string fits, because the payload fields are strings. Newtonsoft's string cast on a numeric token should give its text, but that is worth confirming. Another way would be to keep a constant and check it against the list in a guard test. That still fails whenever the numbering differs, so resolving by name is the better choice.

The lookup test can't keep asserting 490. It should still show that the district list comes back for Maharashtra and holds a known district, so I'll match on a district name instead. I'll use Nagpur rather than Pune. Pune is already used through the static field, so checking a second district covers more of the list.

One edge case: the field is set up when the class is first touched, so an unreachable API, or a list with no "Pune" entry, makes First throw inside the type initializer. Every test that touches VendorData then fails with a type-initialization error instead of a clear assertion. I accept that, because a missing Pune means every payload would be wrong anyway. Still, the error is less direct, and the Api helper has to be ready before VendorData first loads.

Separately, the approval-flow test approves the "yes" vendor and rejects the "no" vendor, then checks the pushed result. It never checks what happens if registration runs before approval. Just before Decide(yes, "A"), I'll post to Execute with userId encrypted through E("1") and selectedIds of "AllUnchecked," plus the yes id. The body carries an empty BirthDt, PageNo 1 and PageSize 50. I'll assert the response is empty and that Find still reports "Pending Approval" for that vendor. The meaning of the "AllUnchecked" prefix is unclear to me. I'm copying it from how the registration call is already formed, and I'll check it against the controller.

That new check should pin down that registration skips vendors not yet approved: it returns nothing and leaves the status alone. The existing approve-then-push assertions that follow should still pass, since the status is unchanged. Across the other tests, the expected results should stay as they are, with only the source of the district code changed. I should also search for any other "490" in payloads or expected values and point them at the same field.